Three geometry helpers in our commons transform code return wrong values. The plane-offset calculation comes out scaled by the length of the translation vector instead of being a true distance along the unit normal. The heel/trim/yaw extraction's general branch returns a heel that is stuck near 0 or π and a yaw that just repeats the heel. The axis-angle conversion takes absolute values of the diagonal, so the recovered angle is wrong for larger rotations. All three should give mathematically correct results for proper rotation/transform input.

In the offset routine I build a point-relative normal vector and dot it with `translationOfInputPlaneNormal`, which is not normalized. The comment even admits the result is scaled by the translation length as well as the direction. What callers want is the signed distance along the plane normal, so I dot with `normalNormalized` instead. That keeps the offset independent of how far the frame is translated. If `normalNormalized` is a zero-length vector the result is meaningless either way, and I am not guarding against that here.

In the Euler-style extraction's else branch, `y1` comes from `Math.Asin(transform.X20)`. `y2` currently multiplies X21 by 10e-8 inside `Atan2`, which pins heel to roughly 0 or π. `z2` then uses X21/X22, which is really the heel formula. The standard decomposition reads heel from X21 and X22 and yaw from X10 and X00, all divided by cos(y1), so I assign those two. The earlier branch, probably the gimbal case where cos(y1) is near zero, and the sign handling after it stay as they are.

In `ToAxisAngle` the angle uses `Math.Abs` on X00, X11 and X22. For a rotation beyond 90° some diagonal terms can go negative, so taking absolute values inflates the trace and shrinks the angle. I use the plain trace formula acos((trace−1)/2). Roundoff can push the argument slightly outside [−1, 1] near 0 and π and make `Acos` return NaN, so I should probably clamp it. Tests should pin down three things. The offset must be unchanged when the translation length is scaled. Composing known heel, trim and yaw and extracting them must round-trip with nonzero yaw. Rotations at 120° and 180° about an axis must give back the right angle.